Digging does not reach the whole gem catalogue. The later entries, including the very last Legend, never come up, so players cannot discover every gem or fill the gemspedia. Each dig should roll a rarity and then be able to land on any gem of that rarity, up to the catalogue's last gem at index 87, and mark it discovered. Shop, bin and restart behaviour for cutting time, auction time and sale price must stay the same for gems of a given rarity and cut state.

The shop tests pin their gems by raw index. The cutting test uses gem 14 and expects "This cutting take 34 minute"; after the cut it checks `discovered[14, 1]` and that `getGemData(14).state` is cleared. The auction test uses a cut gem 14 for "Auction will take 60 minute" and an uncut gem 4 for "5 minute". Both times follow from rarity and cut state, so these indices stand for "a gem of rarity X", not for particular gems. Once the catalogue is laid out so that dig can reach every gem up to index 87, the low indices probably no longer hold the gems whose rarity these expectations assume.

I am not going to rewrite the expected minutes or prices. I will repoint each test at an index that has the intended rarity in the new layout: 87, the last Legend that the new dig test reaches, in place of 14, and 41 in place of 4. Keeping the messages fixed means the tests still check that timing follows rarity and cut, and not that it follows position. The same repointing applies elsewhere: restart uses 70, whose status the test checks is "Unique", and the bin uses 53. Any other tests that hard-code indices still need a look.

The discovered flag and the `getGemData` state check must use the same index as the gem placed in hand, or they would pass against the wrong entry. The new dig test should cover each rarity in order under fixed seeds. Its last pick must be index 87 and mark `discovered[87, 0]`. That shows the top of the range is reachable and not cut off by one.